In the documents tab of the user control, the nested Documentos class has a property named Buscar that holds the "Buscar documentos" button. Its sibling is QuitarBoton, and a method BuscarDocumentos sits right next to it. So Buscar reads like an action, not a control. That makes the wiring and the enable/disable code harder to follow. The button property should get a name that says it is a button and matches QuitarBoton. There should be no change in behaviour.

Right now each Documentos object has several UI members: Pagina, Grilla, Buscar and QuitarBoton. When the tab is built, Buscar gets a Button labelled "Buscar documentos". It is added to the top FlowLayoutPanel next to QuitarBoton, and its Click calls Ejecutar(() => BuscarDocumentos(documentos)). Later, when the action changes, the loop over _documentos sets Buscar.Enabled and QuitarBoton.Enabled to Acciones.Nuevo(_accion). The only trouble is the name. "Buscar" is a verb, the other button is already QuitarBoton, and documentos.Buscar.Click sits right beside a call to BuscarDocumentos, so it reads like a method call.

I am renaming the property to BuscarBoton, which follows the QuitarBoton pattern. I considered renaming QuitarBoton to Quitar instead, but that would make both properties read as verbs, which is the confusion I want to remove. The type, accessibility and setter stay the same: internal Button with get and set. The button text stays "Buscar documentos".

Every use has to change together: the property declaration, the creation, the AddRange call, the Click subscription and the Enabled assignment. Because the class is nested and internal, the compiler should catch any use I miss. Still, I probably need to check the rest of the project for code that reaches this member. I am making a similar naming cleanup in AccesoDatos, where _parametros becomes _cantidadParametros. No test needs to cover new behaviour. A check that the control still builds, and that both buttons enable and disable together when the action is "nuevo", is enough.